When a service is added to an existing microservice solution, its generated README should accurately report which integration steps were already completed, including the Aspire AppHost configuration. It should not tell users to do setup that the tool has already done for them.

The fixture README for microservice:service-nolayers currently checks only completed_integration_steps[gateway_routes], printing "Gateway routes added" or else "Add the gateway routes". It is wrapped in an unusual {%{ … }%} form whose purpose is unclear. Because it never looks at the AppHost step, a test built on it cannot catch the real problem. In ServiceNoLayersTemplateSolutionBuilder, AdjustReadMeStep runs before AdjustServiceAspireAppHostStep, so when the README is rendered, aspire_app_host_configurations is probably not yet recorded as completed. I plan to move AdjustReadMeStep after the AppHost step rather than special-case the README text, so the README is rendered from the final state of completed steps.

In the fixture, I drop the odd wrapper and use plain template conditionals. The gateway clause keeps only its positive branch. A second clause prints "AppHost configured" or "to do", which makes a wrong step order visible in the output. The add-service test should then assert the exact text "Gateway routes added; AppHost configured".